When a location list is removed in the Apex config manager, every discovered legacy instrument in memory has its location list cleared, even instruments that used a different list. Only instruments that used the removed list should lose it, so unrelated instruments keep their assignments.

Inside the lock on AutoDiscoveryViewModel.devicesLock, the removal handler copies the OfType<LegacyInstrument>() devices with ToList() and sets LocationList to null on every one. The comment states this outright: every discovered legacy instrument loses its list, not only those that used the removed one. So deleting one list silently detaches instruments from other, still valid lists. Clearing every instrument was probably a shortcut. It is correct only when there is a single list.

I'll keep the loop, the lock and the copied list, and clear an instrument only when its LocationList's LegacyLocationListId equals the removed locationList's LegacyLocationListId. I compare IDs rather than references, because the in-memory objects may not be the same instances. The null-conditional handles instruments with no list, which stay null. The comment needs rewording to match. A test should remove one of two lists and check that instruments on the other list keep it while those on the removed list become null.